The spin wheel picks its winning "good" item by indexing arEndGoodItem directly at positions 0 to 3. This assumes the array is sorted by reward rank and has enough entries. When the list is shorter than expected or ordered differently, the wheel can land on the wrong prize or fail outright. The selection should follow each item's configured rank and always produce a valid item. Separately, the wheel's turn counter should reliably detect each full rotation.

Right now the end-of-spin logic sets selected from arEndGoodItem[0], [1], [2] or [3] depending on the random branches. Only index 3 is guarded, by a length check. Nothing ties an index to the rank stored in arEndRankGoodItem. So the outcome depends on array order, and an index past the end will fail. I'd rather look up by rank: scan arEndRankGoodItem and choose the entry with the highest rank that is still at or below the requested tier. If no entry qualifies, fall back to the lowest-ranked good item. If there are no good items at all, fall back to a random entry from arEndBadItem. Keeping the call sites as pickGoodItem(n) preserves the existing branch structure and probabilities, so I don't have to redesign the odds. I'm assuming arEndRankGoodItem is parallel to arEndGoodItem and at least as long; that still needs a check where the arrays are filled. If arEndBadItem can also be empty, the last fallback would call Random.Range(0, 0), which probably needs a look too.

In the rotation loop, nbTour decrements when the rounded z angle equals 0. eulerAngles.z can round to 360, which would skip a turn. Taking the value modulo 360 catches that case as well. Tests should cover four things: unsorted ranks, a missing tier falling back correctly, an empty good list, and a wheel that reaches 359.6° decrementing nbTour.